The HSL shift helpers in the UI views code, both the single-colour version and the Color32 array version, use local variable names that are meaningless or offensive: h1, h2, and a run of names built on a slur (gay through gay5). This makes the colour math hard to follow and review, and it is unprofessional in a shared codebase. The locals should get descriptive names that say what each value is in HSL terms. Behaviour must stay exactly the same, with identical output colours for every input and shift.

Both shift routines follow the same HSL round trip. They compute max, min and chroma c from the input. They form `lightness` as max + min, which is twice the usual L. They derive a saturation `s` that is clamped after the shift is added. They pick a hue sextant based on which channel is the max, add `hueShift`, and wrap the hue into 0..6. Then they rebuild RGB from that. The arithmetic is sound. The problem is the names. `h1` is not a hue: it is 1 − |lightness − 1|, the largest chroma possible at this lightness, and it is what c gets divided by to get saturation. `h2` is the hue in sextant units. The `gay`… locals are the new chroma, the red, green and blue chroma parts, and the lightness offset m added to every channel. One of those names is a slur, and none of them tells a reader anything.

I'm going with names that describe what each value means. `h1` becomes `maxChroma`, `h2` becomes `hue`, and the reconstruction locals become `newChroma`, `red`, `green`, `blue` and `lightnessOffset`. I considered the terse textbook letters (C, H′, X, m). The code already uses `c` for the input chroma, so reusing single letters would invite shadowing and confusion. Spelled-out names also fit with the existing comment that explains saturation as c / (1 − |2L − 1|). Naming the per-channel terms `red`, `green` and `blue` is accurate because each one becomes that channel once the offset is added.

I'm not touching the math, so I have to be careful that the rename is mechanical. Every expression stays the same: the `% 6.0f` on the red-max branch, the wrap `(hue % 6.0f) + (hue < 0 ? 6 : 0)`, the `Mathf.Clamp01` bounds, and `0.5f * (lightness - newChroma)`. The output alpha still comes from `input.a` or `cur.a`. The two functions are copies of each other, so both need the identical rename. If I rename only one, the pair will drift and the next reader will lose the parallel.

Renaming raises some edge cases, and I'll leave them as they are. When lightness is 0 or 2, `maxChroma` is 0 and the division yields NaN or infinity. The array version sits inside some guard I should check before assuming it covers this. When c is 0, the hue branch divides by zero too. The wrap also gives exactly 6 for hue values like −6, though the clamped channel formulas handle that the same as 0. All of this is existing behaviour, and a rename must not alter it.

Nothing outside these two methods should refer to the locals. They are method-scoped, so no call sites or other files need updating. I'll still search the file to confirm the old names don't show up in comments or elsewhere.

For testing, the useful check is that output doesn't change. I'd run a set of colours through `HslShift` and `HslShiftArray` at a few shift values. That set should include pure red, green and blue, greys, near-black and near-white, and hue shifts that wrap both negative and past 6. I'd compare the channel values against results recorded before the rename, exactly and not within a tolerance, since the operations themselves are unchanged. A second check should confirm that the single and array paths agree for the same colour.